The UI still refers to the old mixed-case enum members such as ProjectMeasurementUnitType.Pixels and ToolType.Select. The enums now use upper-case names like PIXELS, SELECT and DROPPER, so the size dialog and the main form no longer build. They should be updated so the application compiles with the renamed enums.

In this size dialog, the unitType field starts as ProjectMeasurementUnitType.Pixels. The Width and Height setters call MetricConverter.ConvertValue with Pixels as the source unit and then write the result into the text boxes. The converter, which is now in Belrevo.Lib.Drawing, compares against ProjectMeasurementUnitType.INCHES and METRIC and passes PIXELS to ConvertValue. So the enum members have been renamed to upper case, and every caller that uses the old names fails to compile. I could add aliases to the enum instead, but then both spellings would remain in use. Updating the references is cleaner and does not change behaviour.

In this file that means the default unitType and the two ConvertValue calls. The main form needs the same treatment. ToolType.Select becomes SELECT, ToolType.Eyedropper becomes DROPPER, and the Pixels uses in the new-project dialog and in image import become PIXELS. I still need to search the rest of the project for leftover old names. There is no logic to test here. A clean build proves the rename, and the converter round-trip tests probably already cover PIXELS to INCHES conversion.